When getPreviewRequest receives a search filter that is null, or has no filters, it returns null. Callers then need null checks or fail with a null reference. The method should always return a usable PreviewRequest object, empty when there is nothing to process.

Right now getPreviewRequest starts previewInputs as null. It only creates a PreviewRequest inside the branch that requires searchFilter, its filters list, and a filters count greater than zero. In every other case the method hands back null. Callers that dereference the result probably break on an empty or absent filter, or each of them has to guard against null on its own. The simplest fix is to construct the PreviewRequest when the variable is declared and drop the later construction inside the branch. A non-null default object then flows out on every path.

The other option is a null check at every call site, but that spreads the same guard around and is easy to miss. I still need to check the callers. Some may treat null as "no preview inputs", and they must now look at the object's contents instead. A test should call the method with a null filter and with an empty filters list, and assert that the result is non-null in both cases.